The maximum MPP module voltage (UModMPPmax) comes out lower than it should. It is evaluated at a different temperature than the minimum-temperature open-circuit voltage. At −10 °C, a 30 V MPP module with 0.43 %/K should give 34.515 V, and it does not. String MPP limits depend on this value, so they are wrong too.

In this initializer every other temperature-corrected voltage passes a cell temperature minus CC_Formula.TEMPKORR into CC_Formula.CalcTempVoltage. That holds for UMod0TK at tempCellMin, UModMPPmin at tempCellMax and UModMPPdes at tempCellDesign. UModMPPmax is the only one that passes tempCellMin without the correction. So it is evaluated at a different temperature difference than the open-circuit voltage at the same minimum temperature. The existing test already expects UMod0Tmin to scale by 35 K at −10 °C (37.5 V to 41.7 V). UModMPPmax should scale by that same 35 K, but it does not.

The fix is to subtract TEMPKORR here as well, so all four calls follow the same convention. I won't touch CalcTempVoltage itself, because the other three callers depend on its current behaviour. The test should pin the value down next to the existing UMod0Tmin assertion. At −10 °C, 30 V with 0.43 %/K should give 34.515 V, checked to six decimals. Any values built from UModMPPmax probably shift as well, so those need a look.